In the ActiveOrganization code, several local variables carry placeholder names that say nothing about what they hold. The market day tick loops use `t` for dictionary entries, and the single-resource overloads of the donation and seizure buff methods build a list called `tmp`. Other partial files of the same class have the same habit with names like `num`, `list` and `dict`. Readers have to trace each use to learn what these hold, which slows review and invites mistakes in code that tracks seasonal consumption and production. I want descriptive local names here, with behaviour left exactly as it is.

Today `OnDayTickMarket` walks `nonZoneGoalConsumedResources` with a loop variable named `t`. For each entry it looks up the transacted amount in `nonZoneGoalTransactedResources` and subtracts it from the consumed amount. It adds the difference to `nonZoneGoalSeasonalConsumedResources` only when that difference is positive. A second loop, also using `t`, adds every entry of `nonZoneGoalProducedResources` into `nonZoneGoalSeasonalProducedResources` without any condition. `AddDonationBuff(ResourceName, int)` and `AddSeizureBuff(ResourceName, int)` each wrap one `ResourceCostTuple` in a list called `tmp` and hand it to the list overload. None of this is wrong. The names just hide intent, and reusing `t` for two different dictionaries in one method makes it easy to mix up which loop is which.

I will rename the loop variables to `consumedPair` and `producedPair`, and the temporary lists to `donatedResources` and `seizedResources`. Each name then says where the value comes from. A larger option is to fold the "add or increment" pattern into a helper, or to switch to `TryGetValue` plus assignment. That would change structure, though, and this work is meant to be a pure rename that is easy to review. Keeping the `ContainsKey` and `Add` branches as they are avoids any question about ordering or about keys being added. The comment saying clearing must come after both seasonal loops stays valid, because the loop order does not change.

The same clean-up goes through the other partial files of `ActiveOrganization`. In the upkeep cost code, `num` and `num2` become `repairMaterialAmount` and `yarnAmount`. The integer division before the float add, and the final `(int)` casts, must stay byte-for-byte the same, because the comments beside them describe that stepping. In `GetCompletePurchaseList`, `list` becomes `completePurchaseList`. In the equipment purchase code, `dict`, `pair` and `pair2` become `equipmentToCheckByHash`, `existingEquipmentToCheck` and `newEquipmentToCheck`. A loop variable there named `sup` also reads `equipmentToCheckByHash.Values`. The rename must reach both loops over that dictionary, and I need to check that no new name shadows an existing field or local in the same scope.

The edge cases concern shadowing and reach. A renamed local must not collide with a member of the partial class, because C# would silently resolve to the local. All of these are locals or loop variables, so nothing outside their methods can refer to them. Serialization and public signatures stay untouched, since parameter names such as `resName` and `amount` are left alone.

Tests should pin down unchanged behaviour. The seasonal consumed total should grow only by the positive consumed-minus-transacted amount, and produced amounts should accumulate fully. A single-resource donation or seizure buff should act like the list overload given one tuple. The repair and Yarn step values in the existing comments, 45 giving 4 and 7 nets giving 5, should still hold.